The set (suit) box guesses wrongly when a character's five armour pieces are read in. A character wearing mismatched pieces can be shown as wearing a full set. For example, a head of 5 with other pieces 3, 7, 5 and 5 is shown as set 5. A character wearing only one or two low-numbered pieces, such as 1,0,0,0,0, is shown as "0 初始状态" instead of "-1 混搭无套装". The box should show a set only when all five pieces really match and are non-zero. It should show the mixed entry whenever any piece is worn, and the initial-state entry only when all are zero.

In three places, the set combo box is chosen from the integer average of HeadId, BodyId, ArmsId, WaistId and LegsId. If that average equals a non-zero HeadId, the set with that ID is selected. Otherwise, if the average is above 0, "-1 混搭无套装" is selected. What is left falls through to the 0 entry. The comment above the first block describes this averaging.

Averaging is the root cause, and it fails in two directions. Different values can average to the head's value: 5,3,7,5,5 sums to 25, averages 5, and is reported as set 5. Integer division also drops small totals to zero: 1,0,0,0,0 and 4,0,0,0,0 both average 0. Those are classed as initial state even though a piece is worn. I could tweak the average, for example compare the sum to five times HeadId, but that still matches unequal values with the right total. The direct test says what a set actually means. I compare HeadId against each of the other four IDs and keep the HeadId != 0 guard. For the mixed branch, I test the plain sum against 0 instead of the average. The IDs are probably never negative, so any worn piece makes the sum positive and all zeros leave it at 0.

Each of the three blocks gets the same two conditions. The first block's comment needs rewriting, because its claim about 1,2,3,4,5 "averaging 3" no longer describes the logic. The comment at the third block, about all IDs being 0, stays true as written. The same averaging test is repeated in other forms and in the memory-writing code, and those copies should change in step so every screen agrees. At least one of them, the revert path, also lacks the HeadId != 0 guard and lets all zeros take the set branch. It should gain the guard so an all-zero character lands on "0 初始状态" everywhere.

A test should pin down four cases. Five equal non-zero IDs such as 7,7,7,7,7 select "7". Unequal IDs whose average happens to equal HeadId, such as 5,3,7,5,5, select the mixed entry. A single small non-zero piece such as 1,0,0,0,0 selects the mixed entry rather than the initial state. All zeros select the 0 entry.